Nothing checks what happens when a player buys gems from the field through its purchaser. The flow is: the signed-in user is set on XYPay, a gem product is bought, and Alipay is picked in the pay window. In the test setup this purchase should end as a failure with a declined-payment reason, and the game must never report it as paid. We want a regression test for that outcome so later changes to the purchase flow can't quietly break it.

The existing tests in this class drive the game with Play.ToField, Play.Until and Play.Stop and then assert on the resulting state, such as the field returning to FieldState.WalkNormal. None of them touch field.purchaser. A mistake there, for example a failed purchase being treated as successful or no callback arriving at all, would go unnoticed. I want one end-to-end test that follows the same pattern as the others instead of a unit test of the purchaser alone. That way the field's real wiring, the XYPay user setup and the pay-window choice are all exercised together.

The purchaser reports through IStorePurchaseListener, so I need a small private listener in the test class. It records the failure reason as a nullable StorePurchaseFailureReason, so "no answer yet" stays separate from any real reason. It also sets a flag when OnPurchaseSucceeded runs, and leaves the other callbacks empty. Order matters. The listener goes in before Initialize, the user info goes on XYPay.GetInst() before Purchase("com.garnorex.alchemiastory_gem_1"), and the Alipay choice with EPayMethod.eAli comes after the purchase has opened the pay window.

The answer arrives asynchronously, so I wait with Play.Until until a failure is recorded, with a bound of 120, and then stop the game. The test pins down two things. The reason must be exactly PaymentDeclined, not just any failure. The success flag must stay false, so a stray success callback alongside the failure is also caught. No other file needs to change.